Loading a save file that is truncated, or that names a type other than the player data, currently throws an unhandled serialization exception at startup. That exception then appears as an error. Such a file should be quietly ignored so the game starts with its default values.

The load path sets a PlayerDataBinder on the BinaryFormatter so only PlayerData may be read, opens playerInfo.dat, and casts the result of Deserialize. When the binder refuses a type, or the stream ends early, Deserialize throws SerializationException. Nothing catches it, so it escapes the load and gets reported as an error. The binder already does its job of refusing the file. The remaining problem is that the refusal surfaces as a crash instead of a fallback. I'll wrap only the Deserialize call and catch SerializationException specifically. On that exception I return early, leaving the defaults in place. Catching every exception could hide real I/O or logic bugs, so I'm keeping it narrow. The using declaration still disposes the stream on the early return.

The existing test writes a NotPlayerData save and expects a SerializationException in Engine.Errors. That assertion and the Errors.Clear afterward have to go. The test should still pin down that CurrentCoins stays 0 and that a later save and reload shows 25 coins.